When stock take items are saved to the phone, for example while offline, each item's setting for whether it may be counted in decimal quantities is lost. Saved rows should keep that setting, so that reloaded counts behave like the item did before it was saved.

When saving, the view model builds a StockTakeSqlModel for each item. It copies fields such as MultipriceId, Qoh and BatchQty, then adds the model to StockTakeLocalData for the local insert. AllowDecimal is not copied, so a saved row always carries the default value, whatever the item's own setting. Anything that later reads these rows back, probably through GetStockLocalData, cannot tell that the item accepts decimals. The fix is to copy item.AllowDecimal next to the other fields. That is better than working the flag out again on reload, because the item already has the value when it is saved. Rows saved before this fix still hold the default value, and I cannot repair those here.

StockTakeSqlModel needs an AllowDecimal property that SQLite stores. Existing installs create the table through CreateTable, and I still need to check that this brings the new column in. I am also dropping the TalriTra.Validators import, which is probably unused now. I am adding TalriTra.Views.StockTake, probably so this code can reach the StockTakeBatch popup. A test should save an item with AllowDecimal set, read the saved rows back, and confirm the flag is still set.